When the time-sync setup runs on a system without kernel32, such as a non-Windows host, the call that sets the PC clock fails and the sync message to the device never goes out. On such hosts, skipping the clock change is fine, but the device must still receive the time sync.

Right now the handler fills a systemtime structure, setting wHour from num and wMinute and wSecond from dateTime, and calls frmModeConfig.SetSystemTime. Only after that does it send this.mdi.Event.TimeSync_Setup_SendMessage_Write with dateTime2 and show label_Inform. SetSystemTime is probably a P/Invoke into kernel32. Where that library or entry point is missing, the runtime throws DllNotFoundException or EntryPointNotFoundException. Nothing catches either one, so the send and the label update never run.

I'll wrap only the SetSystemTime call in a try and catch TypeLoadException, which covers both of those exceptions. That way the rest of the handler runs unchanged. Catching Exception is the other option, but it would also hide real failures such as a bad structure, and I want those to stay visible. A check on the OS up front would split the logic, while catching the load failure handles whatever host we end up on. A test should check that the sync message is still written and label_Inform becomes visible when the native call can't be loaded. Other callers of SetSystemTime probably need the same look.